The backup and restore screen no longer lines up with the rest of the application. It reads the backup archive password from a configuration setting under an unclear name. It reaches for literature and territory members of the data context under outdated names. Its diagnostic log entries wrap their details in small holder types, so the fields have no clear names. The wanted result: automatic backups are protected with the configured backup password, restoring literature, literature requests and territories fills the data context as before, and the restore log entries show readable, named fields.

Today the backup routine sets the archive password to the SHA-256 hex of `dataContext.Config.bjjs`, then applies WinZip AES-256. That setting name is unclear, and the configuration is being reorganised around descriptive names. Other places that touch configuration are also switching names, for example the key used by the public speakers transfer and the export-to-KHS password. I'll point the backup at `AutomaticBackupEncryptionPassword`. The hashing and the encryption algorithm stay exactly as they are, so an archive written now still opens through the same derived password. Before relying on it, I need to confirm that the restore path derives its password from the same setting. If it reads a different one, archives made from now on would stop opening.

The restore operation logs its start through `DiagnosticLogHelper.BeginOperation`. The payload factory builds a `SourceDateParts<string, bool, string, int>`. The two early exits log through `ReasonHolder<string>`. Those generic holders hide what each value means. The log capture records whatever properties the object exposes, so the entry comes out with generic or positional field names. Other call sites already pass anonymous objects with named members, such as the duplicate-device log with `File`, `ID`, `Saved` and `Filtered`. I'll do the same here: `Source`, `RestoreEverything`, `Year` and `Month` for the operation, and `Reason` for the two skips. The year keeps its current rule: it is null when `SelectedRestorePublisherReportsYearIndex` is 0, and otherwise it is `ElementAtOrDefault` of that index. The conditional still types as string, so the null branch compiles inside the anonymous type. The month stays the raw selected index. Using anonymous types instead of keeping or extending the holders also removes this file's reliance on those helper types. Whether the helpers can then be deleted needs a project-wide search first.

For literature, the restore clears the data context's collection and writes each item back on the dispatcher. The calls should target the members the data context now provides: `LiteratureItems`, `AddOrUpdateLiteratureItem` and `AddOrUpdateLiteratureRequest`. Territories move to `AddTerritoryFromList`. That covers both the merge branch, which writes a computed `territories` list, and the full-replace branch, which clears `Territories` first. I'll keep passing `false` as the second argument in every case. The bool most likely suppresses per-item pushing, because each block adds its data type to `dataTypesToPush` once afterwards. I still need to check that the renamed methods keep that meaning and signature, since a flipped flag would push every item one at a time.

The order inside each dispatcher block matters: clear first, then add. With an add-or-update method, skipping the clear would merge the backup into the existing data instead of replacing it. So the clear stays before the loop.

Other callers of the old config name and old data-context members probably exist in files I haven't touched yet. The build will surface them, and I'll rename them the same way rather than keep aliases around.

A test should check several things. A full restore of literature and literature requests leaves exactly the backed-up items in the data context. A territory restore in both branches ends with the expected territories and the territory type queued once for pushing. An archive created by the automatic backup opens with the SHA-256 hex of the configured backup password. For the logs, the restore-start entry should carry named `Source`, `RestoreEverything`, `Year` and `Month` fields, with `Year` null when the first year entry is selected. Each skip entry should carry a `Reason` field.